The project-info marshalling code does not compile. The device-code-set readers and the range-data converters fail on their integer conversions. They need to build again without changing how the native bytes are read. The device-code-set value at offset 2 must still be taken as its raw 32 bits.

Today CnvToManaged reads the device-code-set struct by byte offsets: byte 0, byte 1, an Int32 at offset 2 converted to UInt32, and a flag from byte 6. The conversion is written as `(UInt32)*(Int32*)…`. C# only treats a parenthesised identifier as a cast when the next token is one of a small set, and `*` is not one of them. So the compiler reads this as `UInt32` multiplied by something and rejects it, because `UInt32` is a type. The sibling reader with the `int*` spelling fails the same way. I could switch to the keyword `uint`, which does parse as a cast. I'd rather wrap the dereference in parentheses, so the type spelling stays as the file already writes it.

The result stays the same 32-bit reinterpretation. A negative Int32 becomes a large UInt32 only if the context is unchecked, which still needs a look. The range-data converters have the matching ulong/long mismatch. They need explicit casts both ways. A test should feed bytes FF FF FF FF at offset 2 and a nonzero byte 6, then expect 0xFFFFFFFF and true.